Across the game's test suite, loading a scene for a given story section is spelled out by hand every time: set the chapter on GameData, load the scene through the engine, then run one frame so the scene's setup has happened. The option tests do this several times, and the story, battle and shared story-menu helpers repeat it too. The copies can drift, for example by forgetting the frame step or the chapter, which would make tests check a scene the game never shows. I want one shared way for tests to open a section's scene the same way the game does.

Today each test that needs a battle or story screen sets GameData.chapterNum, calls Engine.LoadScene with "BattleScene" or "StoryScene", and then Engine.RunFrames(1). The option tests do this inline in several places. StoryTests.OpenSection, BattleTests.LoadBattle and GameTest.PressOnStoryMenu each wrap their own copy. Nothing here is broken, but the sequence is a contract: the chapter has to be set before the load, and one frame has to run so the scene's start-up has filled values like GameData.enemyParameter or textBattleCounter before anything is asserted. Keeping that contract in one place is the point.

I'll add a protected static helper on the abstract GameTest base that takes the scene name and the chapter and performs those three steps in that order. Then I'll route every copy through it. I'd rather not fold this into the existing OpenSection and LoadBattle wrappers and reuse them from OptionTests. They live in separate test classes, and one helper keyed by scene name covers both scenes. I'll keep OpenSection and LoadBattle as thin readable names that forward to it.

The order of surrounding state matters. Some tests set other GameData fields before loading, such as battleCountRest and characterParameter[0, 8], or StoryManager.messageDidRead. Those assignments still happen before the call, so the scene still sees them. The only thing that moves is the chapter assignment, which is now inside the helper just before the load, after those other assignments. In PressOnStoryMenu, messageDidRead is still set before the load. No test behaviour should change: the same assertions, such as enemy parameter 28/14/30 and "全回復まであと3戦", must still pass. That is the check that the refactor kept the sequence intact.